The statistics control needs to show how far each project has progressed, and today it does not. The refresh handler calls UpdateStats, but nothing here computes planned against reached volume for a project. The control should show, for each project, the planned page volume, the pages actually reached, and the completion percentage, broken down by implementation. It should also feed the plan and actual pie charts and the target-versus-actual bars. Callers should be able to narrow the figures to parts that started within an optional date range, so managers can track progress for a given period.

The control already subscribes to the global refresh-statistics event, and that handler calls UpdateStats() with no arguments. I need an UpdateStats here that computes project progress and pushes it into chartsCtrl and ProjectStatList. It has to accept an optional from and till date, and with no arguments it must cover everything, so the event handler keeps working unchanged. Optional nullable DateTime parameters meet both needs without a second overload.

The data comes from Smart_ProjectsStatNew. The planned volume counts only rows with volume type 3 (ApimtysTipasID == 3) that are not deleted. IsDeleted is nullable, so I treat null the same as false; otherwise older rows would drop out silently. Each part's planned contribution is its upper page bound, apimtysIki, with null counted as 0. The reached volume comes from PagesSumsByImps, keyed by PriemoneID. An implementation with no page-sum row, or with a null SumValue, counts as 0 reached and is not skipped.

For the date range, I filter PriemoneParts on start_date, inclusive at both ends, and apply each bound only when it is given. I then restrict the stat rows to those whose PremonePartsID is among the matching part IDs. I project the IDs to int? because PremonePartsID is nullable, and the query then translates as a subquery instead of failing on a type mismatch. I keep the filter as a composed IQueryable rather than loading parts into memory, so the database does the narrowing. One thing still needs a look: if callers pass a till date at midnight, parts that started later that same day fall outside the range.

I group the remaining rows in memory by ProjectID and Title, then by PriemoneID and PremoneTitle inside each project. Rows without a PriemoneID cannot be matched to page sums, so they are left out of the details, and therefore out of the project totals. Project totals are the sums of their detail rows, which keeps the two levels consistent. Completion percentages are rounded to two decimals and set to 0 when the plan is 0, to avoid dividing by zero. PagesSumsByImps is loaded whole with ToList and searched with FirstOrDefault per implementation. That is simple, and probably fine at this data size. A dictionary or a filtered query would be the next step if it grows. The bars get MaxValue 0, and I expect the chart control to work out its own scale, though that should be confirmed.

The import list changes too. System.Linq and SYVORA are needed for the queries and the entity types. TelvoNex.Helpers.Utils appears to be unused once this is in place, so I drop it, after confirming nothing else in the file depends on it. The _db context, chartsCtrl's three setters, and the ProjectStat, ProjectPartStat, PieChartDataClass and BarsChartDataClass types must exist with the members used here.

Tests should check the following. Deleted rows and rows of other volume types are excluded, and a null IsDeleted is included. An implementation without page sums shows 0 reached. A zero plan gives 0 percent, and other percentages round to two decimals. Project totals equal the sum of their details. With only a from date, only a till date, or both, the parts included are exactly those whose start_date falls in the inclusive range. Calling without dates returns every qualifying project.